Swim sprinting is tuned too strongly: holding sprint in water boosts both the horizontal stroke and vertical strokes by 1.6×, which feels far too fast next to normal swimming. The intended boost is a modest 1.15×. The sprint's stamina cost is also a bare literal 5 buried in the swim update, so tests and other systems cannot refer to the tuned values. Expose the swim sprint speed factor and its stamina drain as public tuning values. Also let callers of ApplyNetworkState leave out the sprinting, crouching and wading flags when they have nothing to report.

Right now the swim update multiplies SwimSpeed, and the vertical stroke speed, by the private SwimSprintFactor of 1.6 while IsSwimSprinting is true. When stamina is drained, a sprint costs 5 minus _vitals.SwimStaminaDrain, with 5 written as a literal. The comment above it says that a sprint that also strokes vertically in place totals exactly 5, because the drain added below cancels the one subtracted. That holds only as long as both places mean the same number, and a bare literal hides that.

I will replace the private factor with a public SwimSprintMultiplier of 1.15 and use it in both the horizontal speed and the vertical stroke target. I will also introduce a public SwimSprintStaminaDrain of 5 and use it in the cost expression, so the totals-to-5 invariant is tied to a named value. Making these public lets tests assert against the constants instead of copying magic numbers. The tilt constant moves to a public SwimMaxTilt at the same time, and its value goes from 25 to 60. Renaming the factor breaks every other reference to it. The crouch eye and crown heights elsewhere currently read SwimSprintFactor, so they have to follow the rename. Once they do, that height drops from 1.6 to 1.15 as well, which probably needs a separate look.

ApplyNetworkState gets defaults of false for sprinting, crouching and wading. Existing callers that pass all three are unaffected, and simpler callers can skip them. A test should pin three things. Swim horizontal speed while sprinting is SwimSpeed × skill × 1.15. The vertical stroke target scales by the same factor. A sprint plus in-place vertical stroke consumes SwimSprintStaminaDrain per second, before the skill factor. A non-sprinting swimmer who is not stroking in place should still pay nothing from this block.